The audio singleton's local playback method is misspelled "LocalPlayAduio". The typo spreads to every script that plays a sound effect: level-up and stronghold upgrades, soul purchases, heals, melee and ranged attacks for enemies and minions, and skyfall objects. It makes the method hard to find by search and easy to mistype. Anyone writing new code has to copy the wrong spelling. The method should be called LocalPlayAudio everywhere, and the project should still compile. Every sound should play with the same clip and the same index as today. Nothing audible should change.

Each time this script plays a sound, it calls AudioManager.Singleton.LocalPlayAduio with one clip from SE_Clips and an index, always 0 in this file. The calls happen in several places: the player level-up loop when the player has enough EXP (SE_Clips[0] plus the first particle effect); the two branches guarded by run_one (SE_Clips[1]); the two stronghold level-up paths (SE_Clips[0] and Particle_Obj[1]); the close/message path (SE_Clips[2]); and the three soul exchanges that cost 1000, 10000 and 100000 EXP for 1, 10 and 100 souls. Each exchange plays SE_Clips[0] on success and SE_Clips[1] on failure. The only defect is the misspelled method name. Behaviour is correct.

The spelling comes from the AudioManager declaration, and every caller has to match it. Once that method is renamed to LocalPlayAudio, every call site in the project fails to compile until it is updated. This file is only one of them. Enemy_Heal, Minion_Heal, SkyfallObject, Enemy_Melee, Minion_Melee, Enemy_attackMOD and Minions_attackMOD all call it too. Some of those pass a single clip and some pass the whole SE_Clips array, so the method probably has an overload for each. Both overloads need the rename. I still need to check the AudioManager source for every overload and for any other method that shares the typo.

One option is to keep LocalPlayAduio as an [Obsolete] forwarding wrapper so callers can migrate slowly. I'm choosing not to. This is a closed Unity project with no outside consumers, and a clean rename lets the compiler list every call site that still uses the old name. A leftover alias would keep the typo alive and invite new code to use it. A plain text search-and-replace for the misspelled token is enough, as long as I confirm it only appears where this method is involved.

I'm keeping the edit purely mechanical. In this file I'm not going to touch anything else: the arguments, the EXP thresholds, the run_one guards, the particle indices and the early returns all stay as they are. That includes the odd spacing inside one of the Minions_attackMOD calls, where I'll change the name and leave the rest. The SE_Clips bounds comments in SkyfallObject and the null/Length guards elsewhere also stay untouched, so the edit can be reviewed as a rename only.

Edge cases are limited to places the compiler cannot see. If any scene, prefab, animation event or UnityEvent calls the method by its string name through SendMessage or a serialized event, the rename would break it silently at runtime. Also, if the AudioManager method is reached by reflection or string lookup anywhere, that string has to change too. I plan to search the assets folder for the old spelling, not just the scripts.

For verification, the main check is that the project compiles with no remaining references to LocalPlayAduio. At runtime, a smoke pass should trigger each path here and confirm the same clip plays as before: a successful level-up, a failed level-up, a stronghold upgrade, closing the message, and a successful and a failed soul exchange. An edit-mode test could assert that the AudioManager type exposes LocalPlayAudio and no longer has any member with the old name, which would stop the typo from coming back.